A C# script tool whose input pin has a generic type, such as a List<int>, should work in its script. The generated Execute signature should spell the pin's type as valid C# source, System.Collections.Generic.List<System.Int32>, and the script should compile and run. Given { 1, 2, 3 }, a script that sums the list and doubles it should set the int output to 12. The same should hold for a tool block's own script. Only int pins are covered by tests today.

The test helper Scripted always builds a tool with an int pin A and an int output Twice. It also asserts that the generated code contains the exact signature "public void Execute(System.Int32 A, out System.Int32 Twice)". So nothing checks how a generic pin type is written into the script. If the generator writes the runtime full name, the result would be something like List`1[[...]], which is not valid C#, and the script would fail to compile. I need to check the type-name formatting in GenerateScriptCode. I also need to check whether Sum() is in reach, since it probably needs System.Linq among the generated usings.

I will keep the helper and give it two optional parameters: an input Type that defaults to int, and the expected source spelling, which defaults to "System.Int32". The existing int test stays unchanged, and the helper still asserts on the exact signature text. The new test ScriptReadsAGenericListPin passes typeof(List<int>) and expects "System.Collections.Generic.List<System.Int32>". It sets A to { 1, 2, 3 }, runs the block, and requires RunResult.Success and Twice equal to 12. That proves both the signature text and that the value is passed through at run time. The tool-block script tests need the same kind of case. Their helper only needs the input type, because it does not assert on the signature.